The calibration date comes out wrong when the first stored date is blank or invalid, meaning its year is 2000 or earlier. In that case a later valid date from the second or third slot is never picked up. The earliest valid date should be used, and an invalid first date should not block later ones.

Right now `date` is seeded from an earlier read. Each of the next two raw dates, `date2` and `date3`, replaces it only if it is earlier than the current `date` and its year is after 2000. If the first slot holds an unset or default value, its year is 2000 or less, so it is probably earlier than any real date. A valid later slot then never beats it, and the result stays at that invalid placeholder. The year check on the candidate guards against taking bad values, but nothing treats the current value as replaceable when it is itself invalid.

The fix is to accept a candidate whose year is after 2000 when it is earlier than `date` or when `date`'s year is 2000 or less. This keeps the "earliest valid date" rule. I'm not changing the reads or the catch blocks. Tests should pin down these cases: an invalid first slot with a valid second slot, all three slots valid so the minimum is taken, and all slots invalid so the original value stays.